The observation lookup in FRM_Observacao_Produto still calls the text-formatting helper Formata_Texto_Dados through UsarCLS, while other forms now call their formatting helpers directly. It should use the same helper so the form builds and formats the observation code like the rest of the project.

ProcuraObservacao builds an "Execute Observacoes_Filtra_Grade_Numerico 'Código Observação'," command and appends the code run through UsarCLS.Formata_Texto_Dados. It hands the command to UsarCLS.ProcuraCampos1 on UsarCLS.ConexaoDados and returns UsarCLS.Retorno1, or an empty string when nothing is found. Related forms are switching crtTextoFixo and crtNumeroFixo to unqualified calls. So these formatting helpers are probably now reached directly instead of as UsarCLS members, and this call is one that was missed. I could keep a forwarding member on UsarCLS instead, but that leaves two paths to the same helper. ProcuraCampos1, ConexaoDados and Retorno1 still go through UsarCLS, so only the formatting call changes.

I still need to check that the unqualified Formata_Texto_Dados resolves to the intended helper and not to some other member with that name in scope. I also need to check that it quotes and escapes text the same way, because its result is concatenated straight into the command. A test should look up an existing code, a missing code that returns an empty string, and a code containing an apostrophe.